When a property is saved with its default value (an ordinal equal to its default, a float of zero, or an empty string), nothing is written to the INI file. Any entry left there from an earlier save stays in place. On the next load that stale value comes back instead of the default. Saving a property back to its default should leave the file in a state where a later load does not resurrect the old value.

The three save paths all follow one pattern. The ordinal one reads the value with GetOrdProp and writes it with WriteInteger only if IsOrdPropertyDefault says it isn't the default. The float one uses GetFloatProp, WriteFloat and IsZeroFloat. The string one uses GetStrProp, WriteString and IsEmptyString. When the check says "default" or "empty", the code does nothing, and the key under target.szSection keeps whatever was written last time. The comment on the ordinal path already admits this: skipping the write leaves the older entry untouched, and a later load may restore it.

The fix I prefer is to delete the key with target.IniFile.DeleteKey in the else branch of each of the three writers. I could instead always write the value, default included. That would change the file format and lose the existing "absent means default" convention, which the loader's fallback probably depends on. Deleting keeps that convention intact, and calling DeleteKey on a key that doesn't exist should be harmless. I should still confirm that against the INI implementation in use. I'll rewrite the ordinal and float comments to say the old entry is removed. No other code needs to change, though callers that batch writes may want to check that deletes are flushed the same way writes are.

A test should save a non-default value for each of the three kinds, then set the property back to its default (or zero, or empty) and save again. It should then assert that the key is gone from the section and that a fresh load yields the default. It should also cover saving a default when no key ever existed.